Across the form printers, calls to FillFormsData hard-code the forms-per-page count as a literal (1 in most, 3 in a couple) next to each template. These literals can drift from the layout the template actually has. The page grouping should follow each form's declared forms-per-page value instead, so the two cannot silently disagree.

In this file, both the print path and the save path call FillFormsData with the literal 1 as the slot count. The third argument is the OneRecipientPerPage flag. The comment above the first call says the layout is one form per page. The comments in sibling files say the literal is meant to match FORMS_PER_PAGE, so most call sites repeat that value by hand. One sibling even notes that it passes 3 where PrintToPDF passes FORMS_PER_PAGE. That is the kind of mismatch I want to rule out.

The fix is to pass FORMS_PER_PAGE at both calls here and at every other FillFormsData call. I leave the recipient-mode argument unchanged. Any printer whose constant doesn't match its current literal would change how forms are grouped onto pages. Before relying on the constant, I should check that FORMS_PER_PAGE exists and is set correctly for each printer, including files I'm not editing now.

A test should confirm that printing and saving produce the same page grouping. It should check that the field suffixes follow the constant in both recipient modes, and that an empty forms list produces no pages.